In BlankNullFields, the locals named str5 and D give no hint of what they hold, which makes the loop that blanks NULL cells in tb_house_basic harder to read than it needs to be. The locals should get meaningful names, and behaviour must not change.

BlankNullFields loops from 0 up to _houseColumnCount. For each index it builds a column name "C" plus the index, stores it in D, and builds an UPDATE on tb_house_basic that sets that column to an empty string where it is null. That text goes into str5 and is run through a SQLiteCommand on Lorlelor.App.Connection. The names str5 and D say nothing. The numeric suffix also suggests there once were siblings that no longer exist. I plan to rename them to sql and column, which is all the method needs.

I am deliberately not restructuring anything else: not merging the statements, not parameterising, and not disposing the command. Each of those could change runtime behaviour, and this task is about readability only. The generated SQL text has to stay byte-for-byte identical. The best check is that a table with NULLs in some C columns still ends up with '' in exactly those cells, with non-null values untouched.